When the site refuses the stored QR-menu secret and the bridge reconnects, it registers the restaurant anew. The site then numbers mini-app orders from the start again, but the bridge keeps its old mini-app order cursor. New orders with low ids can be skipped. A re-registration should restart that cursor.

In the bridge service, the registration path stores the new restaurant code and resets QrLastEventId to 0, because a new restaurant on the site numbers its events from the start. The mini-app order cursor lives on the node as OrderBotSiteLastId, and registration leaves it alone. After a refused secret and a fresh registration, the cursor still holds whatever high value it had. The site's new order ids begin low again, so the bridge would treat them as already seen. The fix is to zero OrderBotSiteLastId in the same place and save the node, next to the event-id reset, so every re-registration restarts both counters. Resetting it somewhere else, such as only on resync, would miss other paths that register.

The test I'm adding pins down the whole path. It sets the cursor to 3 and puts in a 64-character zero secret the fake site refuses. It then ticks, requests a resync and ticks again. It checks that Status starts with "Ulangan" and that OrderBotSiteLastId is back to 0.